The code map tool window's bottom list panel does nothing useful yet. Asking it to show open documents, favorites, functions, code markers or the collection throws a not-implemented error, and marker and list refreshes are empty. Users need each of these lists filled from the mapped file, and clicking an entry should jump to that line, or map that document. Right-clicking a line in the map should add or remove it as a favorite. A "collection" view should map the favorites of every mapped file together as one document, with each line still leading back to its own file in the editor.

Right now ShowOpenDocuments, ShowFavoriteList, ShowFunctionList, ShowCodeMarkerList and ShowCollection all throw NotImplementedException, and UpdateMarkerList and UpdateLists are empty. The CMListCtrl docked under the map is created but never filled and has no click handling. OnMap_MouseDown returns for anything other than the left button, so a right-click does nothing. The view that supports these lists is missing. This is not a bug in existing logic.

The list needs to remember two things: which list it is showing, so UpdateLists and UpdateMarkerList can refill the right one, and what each row points to. I'll keep a small enum of list kinds and a Hashtable from CMListItem to its target. For open documents the target is the full path, and for everything else it is a line number. One click handler hit-tests the row with LineHitTest. For open documents it calls MapFile with the path. For any other list it goes to the line through theCodeView, setting the current line and moving the VS editor. A separate map per list kind would also work, but one table that is cleared in a common BeginList is simpler. BeginList also resets the control.

Favorites get toggled by right-clicking in the map. I turn the click point into an approximate line with PageCorrdToApproxLineIndex. Then I walk favoriteList, which I keep sorted by LineNum. If the line is already a favorite I remove it. Otherwise I insert a new item, marked FLT_FUNCTION when IsFunctionFirstLine says the line starts a function. Afterwards the favorites list is shown, so the user can see the result. Right-click is ignored on the collection itself, because its lines belong to other files.

The collection is a new CodeFile flagged bIsCollection. I walk theCodeFiles sorted by path so the order is stable. A function favorite brings its lines up to the enclosing element's iEndLine, and a single-line favorite brings just that line. Each CodeLine copied in keeps origFileName, origFileFullName and origLineIndex, so going to a line can open the right file. Sending the editor to those original files probably depends on GoToVsDocLine honoring those fields, and I still need to check that. The language is taken from the first contributing file. After the lines are in, I rebuild strTextStream, StreamToLineMap and the code model with fillCodeModelForCollection. If there are no favorites, I add a hint row with a null target, which the click handler skips. The collection follows no editor view, so I unadvise the text view events before swapping it in.

Other code has to cope with the collection. Remapping while the collection is shown must rebuild it, because it has no fileInfo. UpdateUI must label it "Collection" and skip the caret sync. UpdateLists clears the collection list once the map shows a real file again. The zoom handlers can fire before any file is shown, so they must return early when shownFile is null. Zoom changes also leave code labels hit-testable at stale positions, so I reset each label's Position until it is redrawn.

For tests: toggling the same line twice should leave favoriteList unchanged, and inserts should keep it sorted. The first line of a function should become FLT_FUNCTION. The collection's row targets should match the collection line where each favorite begins. Clicking the hint row should do nothing. Changing zoom with no file shown should not throw. UpdateLists should refill only the list kind currently shown.